The debug scene's animation test runs player1 on a small hand-made controller, and no input drives it. The fight's keys do not lead player1 through the controller into its states, so the test does not exercise the path the real game uses. Other tests are moving away from playing states by hand and toward letting input reach them. Player1 in the debug scripts should respond to the fight's keys the way a fighter does, with strikes queued on MultiAnimInfo. Player2 should keep copying player1.

Right now DebugScripts builds a RuntimeAnimatorController named "debug" with layerCount 3 and three states: "Base.Idle" under "idle", "Base.jab-left-v2" under "8", and "Base Layer.blokst" under "blok". It assigns this controller straight to player1's Animator. Nothing on player1 reads keys, so the jab state and its MultiAnimInfo entry (starthit 0.3, endhit 0.6) only run when something plays them directly. The fighting and tutorial tests are changing so that keys lead the controller into states instead of the test calling Play. The debug scene should follow the same model.

I'll build player1's controller with FightScene.Controller from the same three states, written in its spec form: "idle: Base.Idle*~", "8: Base.jab-left-v2" and "blok: Base Layer.blokst*". That way it carries the fight's transitions. I still need to look at what the markers mean exactly. I'll set layerCount to 3 afterwards so the block on its own layer still fits. I'll leave the old "debug" controller in place, because player2 only copies player1 and REND returns what it has played. To bring in the keys I'll add the Collapse controller script, which queues strikes on MultiAnimInfo. Building the controller by hand with more Add calls would skip the transitions the real fighters use, so that approach doesn't work.

There are some edge cases. The MultiAnimInfo entry must keep matching the hash of "Base.jab-left-v2" for the queued strike to land. The blok state sits on a "Base Layer" path, so the layer count matters. Collapse probably expects the limbs built by Build.Path and the other components, so the order they are added in may need a check. A test should press a key, wait until player1's current state becomes the jab, check that player2 copies it, and check that the hit window opens between normalized times 0.3 and 0.6. The doc comment also needs updating to say that player1 now runs on the fight's keys.